The category-listing patch keeps per-listing state in a static dictionary keyed by the listing instance, and nothing ever removes those entries. Since each frame builds a new listing, the dictionary grows without bound and holds dead listings. After a frame is drawn, no saved state should remain.

The DoCategory patch on Listing_TreeThingFilter keeps a stack of (catRowY, indentLevel) per listing in a static SavedState dictionary keyed by __instance. The postfix pops an entry and draws the gear button, but the dictionary entry for the listing stays. A new listing is made every frame, so old listings pile up and are never released. The simplest fix is to remove the entry in the postfix once the stack is empty, meaning the outermost category has finished. That needs no frame hook and no weak table. A nested category's postfix leaves the stack non-empty, so the entry survives until the root is done. If the root's DoCategory ever throws, an entry could still be left behind; I accept that for now.

The existing tab test should assert that SavedState is empty after "select Stockpile1" renders. Because SavedState is private static, the test reads it through reflection as an IDictionary. Separately, the stack-cap check should leave the Thing itself out of the count when it is already held in the slot group.